The Ascent of Ashes exporter still reaches its helpers through a static import of the old XML helper class. It checks loot-table entries and creature harvest yields with that class's item lookup, and it reads the hairstyle mesh path under a name the renderer result no longer uses. The helpers have since moved into the exporter's own partial files, so the exporter needs to use them there. Behaviour must not change: unknown item names still produce a note but are still written, and a hairstyle whose mesh cannot be shipped is still skipped with a note.

Right now the loot-table loop and the creature harvesting loop both call ResolvesAsItem(name, bundle), which comes in through `using static RenriMex.Shared.Integration.Aoa.AoaModXml`. Whatever that returns decides whether a note is added. The entry is always written either way, because a base-game name such as Meat or Leather is legitimate. Separately, the hairstyle branch reads the shipped path from lane.Renderer(...).File and emits nothing, with a note, when it is null or empty.

The exporter's helpers now live in its partial class and share state through small scope structs passed by ref. The one for this check is CraftableScope, which only carries the bundle, and the lookup is BundleDefinesCraftable. I will drop the static import and, at each call site, build a CraftableScope { bundle = bundle } and pass it by ref. I could hoist one scope above the loops, but the struct holds a single reference, so building it at the call keeps each check self-contained. The renderer result now exposes the path as mesh, so the hairstyle branch reads .mesh. The null-or-empty guard and its note stay as they are.

Several things still need a look. I have to confirm that BundleDefinesCraftable covers the same kinds the notes name. The loot-table note says item, resource, weapon or apparel, while the harvest note says only item or resource. I also need to check whether anything else in the project still uses AoaModXml's static members. Tests should pin down three cases. A loot table naming an unknown item gets exactly one note and its <li> is still emitted. A harvest yield naming a shipped resource gets no note. A hairstyle with an unshippable model is not emitted and gets its note.